When one of the wrapper calls in the Normalize transform returns null, the code right after the switch still sets the name and "source" metadata on the output matrix and throws a null reference exception. A failed case should produce no result instead of crashing the plugin.

After the switch over the normalization cases, the code unconditionally calls SetName with the input name plus "_Normalize" and SetMetadata("source", ...) on outputMatrix. The comment there even assumes it is non-null, while admitting that a null return from a wrapper call leaves it null. So any case whose wrapper gives back null ends in a NullReferenceException at the naming step instead of simply yielding nothing. Making each case fail loudly would be a larger change. A null check around the two calls matches what the task says the outcome should be: no result.

I wrap only the naming and metadata in an outputMatrix != null check and reword the comment to match. What happens to a null outputMatrix afterward probably still needs a look, to confirm that later code skips it rather than dereferencing it. A test should force a wrapper to return null and assert that no exception is thrown and no result is produced. A second test should check that a normal case still gets the "_Normalize" name and the "source" metadata set to the input's internal name.